The purchase and removal methods in the static Configuration class are hard to read and produce compiler noise. Each of BuyKit, BuySpoiler, BuySuspension, BuyDisk and BuyNeon declares a local car count that is never used, which triggers unused-variable warnings. The temporary lists used to grow or shrink the saved arrays all carry generic names like "larray" or "array", so it is unclear which data a block touches. I want these methods tidied so the warnings go away and each list's name says what it holds. Game behaviour and saved data must not change.

The five Buy methods for kits, spoilers, suspensions, disks and neons all begin the same way. They read `StaticCarsController.CurrentCarID` into `index`, look up the model from `CarsDB.CarsData`, and also declare `int size = (int)Data.CarsCount`. Nothing in the visible bodies reads `size`. The model and index lookups are what actually drive each method, so `size` is a leftover that only produces a compiler warning. Removing the declaration is harmless provided the cast and read of `Data.CarsCount` have no side effect. If `CarsCount` is a property with a getter that does more than return a value, that would be surprising, and it is worth a quick glance before I delete the line.

The second problem is naming. Whenever a customisation array such as `Data.CarsBodyKits`, `Data.CarsSpoilers`, `Data.CarsSuspensions`, `Data.CarsDisks`, `Data.CarsNeons` or `Data.CarsPaintsTypes` has to grow, the code copies it into a `List<string>` called `larray`, adds `String.Empty`, and writes it back with `ToArray()`. The Remove helpers do the same copy, `RemoveAt(index_data)`, and write-back. The car purchase and removal paths use `array` for the `Data.Cars` copy. With every block using the same name, a copy-paste slip, such as building from `Data.CarsDisks` and assigning to `Data.CarsNeons`, is easy to make and hard to spot. Naming each list after its source (`kits`, `spoilers`, `suspensions`, `disks`, `neons`, `paintsTypes`, `cars`) makes any such mismatch visible at a glance.

I considered folding the repeated grow-by-one and remove-at-index patterns into a shared helper, since the code plainly suggests it. That would touch every call site's control flow, though, and this pass is meant to be a pure readability cleanup with zero behavioural risk. Renaming locals and dropping a dead declaration cannot change what gets written to `Data`. A helper extraction can come later as its own change once this is settled.

I am checking each renamed block for scope clashes. All the lists are locals inside an `if` body or a method body, and none of the new names matches a field or parameter in those methods. The Remove methods take `_model`, and the car removal takes `model`, so `cars` and the others do not shadow anything. In the car purchase path, the loop that strips null, empty or single-space entries keeps its `loop0--` after `RemoveAt` exactly as before; only the list identifier changes. The lines `Data.CarsCount &= cars.Count;` followed by `Data.CarsCount++` also keep their current meaning. The bitwise-and there is unclear and deserves a separate look, but changing it is out of scope for a rename.

Nothing outside this file should need edits. The renamed identifiers are all locals, and the public method signatures (`BuyKit`, `BuySpoiler`, `BuySuspension`, `BuyDisk`, `BuyNeon` and the Remove helpers) stay the same. I will still search for any partial-class or reflection use, though for a static class with locals this is very unlikely.

Verification mostly comes down to the build: the unused-variable warnings for `size` should disappear and nothing new should appear. A behavioural test would buy each item type for a car with no existing entry and confirm the matching `Data` array grows by exactly one with an empty slot at the end. It would then remove that car's spoiler, disk, suspension and neon entries and confirm each array shrinks by one at the right index. These outcomes should match what the current code produces.